The migrator's source helpers expose several names for the same behaviour. GroupingSelectors has both NormalizeText and NormalizeName, and JsonSettingsProvider has three getters for one settings object. Callers use them inconsistently, which hides the fact that they are equivalent. Each operation should have a single entry point.

Today NormalizeName only forwards to NormalizeText, which doubles single quotes so the name can sit inside a quoted SQL literal. CreateSerializerSettings and GetSerializerSettings both just return GetSettings(), a fresh JsonSerializerSettings. None of them adds any behaviour. Still, readers of the group-name query or the document readers might reasonably think a name is treated differently from text, or that serializer settings differ from plain settings. The fix is to keep the documented members, NormalizeText and GetSettings, and delete the aliases. Keeping one alias and marking the others obsolete would only delay the cleanup, since this code is internal to the migrator.

Every caller must move over. That includes the group-name query built with groupNames.Select, the server and FreshBooks document readers, and the tag source instance and cache readers. Other files probably call these too, so I'll search the whole project for the three removed names before building. Behaviour stays identical. A test should check that a name containing an apostrophe still comes out with the quote doubled, and that null input still yields null.